The tween code in PushPlay's screen shake, tile-drop and tile-push animations is very hard to read. Every DOTween call is written as a nested, fully qualified static call, so a chain such as ease, then delay, then callback turns into several layers of parentheses. The target, duration and delay end up far from each other. GameplayViewController has the same long DG.Tweening prefixes. I want this code in the usual readable DOTween style, so the animation logic is easy to follow and safe to edit. Nothing should change in what players see or hear.

Today the shake in PushPlay calls DG.Tweening.ShortcutExtensions.DOKill on gui_gameplay.view.root with the complete flag set to true. It then wraps DG.Tweening.ShortcutExtensions46.DOPunchAnchorPos inside TweenSettingsExtensions.OnComplete, and the completion callback snaps anchoredPosition back to Vector2.zero. The drop loop builds DOAnchorPosY down by 350 over 0.4f with snapping false. It wraps that in SetEase(Ease.InSine), then SetDelay(j * 0.05f), then OnStart, which plays the "down" effect. The push loop builds DOAnchorPosY to the cell's y over 0.3f, wraps it in SetEase(InSine) and SetDelay(i * 0.05f), and ends with OnComplete(shakeScreen). These are all extension methods, so calling them as ordinary static methods works. It is just the reason the code is unreadable: the innermost call runs first but sits deepest in the text.

My plan is to rewrite each of these as a fluent chain on the receiver. Each call's first argument becomes the receiver and the rest of its arguments stay exactly as they are. Reading the nesting from the inside out gives the call order, and I keep that order: the tween is built, then SetEase, then SetDelay, then OnStart or OnComplete. The arguments must carry over unchanged. The punch keeps a 2-unit x offset, 0.6f, 10, 1f and false. The drop keeps its explicit false snapping. The push call keeps the default snapping it already relies on. DOKill keeps true, so a running shake still completes before a new one starts. I considered a thinner cleanup that only adds a using directive and shortens the static names. It would still leave the nesting in place, so it doesn't fix the real problem.

This only compiles if DG.Tweening is in scope in both files, since the extension syntax, Tweener, Ease and DOTween.To all need it. I still need to check that each file has the using directive, or add it. UnityEngine is clearly already imported, because Vector2.zero and Vector3.one are used without a prefix, so UnityEngine.Vector2 can drop its prefix. In tile creation there is an explicit cast of element.transform to Transform before setting localScale. element.transform is probably a RectTransform, given that anchoredPosition is used on it, so localScale is inherited and the cast does nothing. In GameplayViewController the tweener field and the two DOTween.To calls only lose their prefix.

No logic changes, so a test has to pin down that behavior is the same. The pushed tiles should still fall with InSine and a 0.05f stagger, with each push tween triggering shakeScreen on completion. The drop should still play "down" as each tile's delayed tween starts. Repeated shakes should still leave the root at zero. The ads countdown and the score count-up should still update and finish as before.